The supplier list shows the wrong balance. A supplier's debit counts invoices that have been deleted, so removing a bad invoice does not lower what we owe. Adding a supplier can also return someone else's record if another supplier is inserted at the same moment, and it crashes when the database call fails. Debits should count only live invoices, and adding a supplier should return exactly the row just created.

Right now getSuppliers left-joins invoices onto suppliers and sums invoices.cost without looking at invoices.active. Deleted invoices therefore still count toward debit, and the comment on the query even says so. The left join is what keeps suppliers that have no invoices, and the NULL sum is handled later in the loop. So I can't add invoices.active = 1 to the WHERE clause. That would drop those suppliers, and suppliers whose invoices are all deleted, from the list. The condition has to go in the join's ON clause. A supplier with only deleted invoices should then show up with a NULL sum, the same way a supplier with no invoices does.

addSupplier reads the new row back with "order by id desc limit 1". That is the highest id in the table, not this insert's id, so a concurrent insert could be returned instead. Selecting by LAST_INSERT_ID() ties the read to this insert, since it runs in the same command string. It also calls r.Read() without checking for null, while getSuppliers already guards against executeCommand returning null. I'll add the same guard. The same read-back pattern is in the invoice, note, worker, worker-loan and table inserts, so I'm fixing those together. A test should check that a supplier with only inactive invoices is still listed with the zero/NULL debit, and that an active invoice is still counted.